The social tests carry their own config loader, which reads the shipped config bytes from a hard-coded bundle layout, and another test reaches into it. That duplicates what the game server already does and can drift from it. The tests should load configs the same way the real server does.

Today SocialRuleTests defines a nested ShippedConfigs that implements IResousceLoader. LoadBytes builds a path under Host.Run.ShippedData, through Bundles/resources/configs, into a lowercased folder named for the file plus ".bytes", then the file name plus ".bytes". It returns null when that file is missing. LoadText and LoadFromDataPath both return null. The guild-war test in another file borrows it as SocialRuleTests.ShippedConfigs. So the tests probably exercise a copy of the server's config path rather than the path itself, and any change to where or how configs ship would only break one side.

The server already has a loader, GameServer.Program.ConfigFiles. I will hand that to JDRResourceManager.SetLoader in the constructor and delete the nested class. The guild-war test must switch to it too, since it can no longer reference the removed type. I still need to check that ConfigFiles needs no setup beyond construction, and that it finds the shipped data from the test's working directory. The ConfigMgr reset, and building accounts and a server from shipped tables, should pin this down.